Module1 no longer builds against the native declarations. Functions such as delete, CreateCompatibleDC, AVIStreamGetFrame, DrawDibDraw, DrawDibClose, DeleteObject, AVIStreamGetFrameClose, AVIStreamRelease and glTexSubImage2D are now declared with real pointer and handle parameters. The string-cleanup helpers and the VidPlayer code still pass them plain 32-bit integers read from raw byte offsets. The compiler rejects these calls. Every call site should compile and hand the same addresses and handles to those functions. Object layouts must not change, because the rest of Module1 reads and writes these values at fixed offsets.

Today several helpers read an address or handle out of an object as an int and pass that int straight to a native function. The string-tidy helpers (dws, dwy, dxa, dxc, dxe and the one above them) check whether the capacity word at offset 20 is at least 16u. If it is, they call delete on the int stored at the start of the object. The VidPlayer code does the same thing with its stored handles. dyw calls CreateCompatibleDC with a literal 0. dyz pulls the frame getter from offset 232, the DrawDib handle from 300, the DC from 308 and the pixel pointer from 312. dza and dzc release the bitmap at 304, the DrawDib handle at 300, the getter at 232 and the stream at 228.

The native signatures now use typed parameters. delete takes void*, as ckc in the shared helpers already shows by passing uint* and float* to it. CreateCompatibleDC and DrawDibDraw take HDC__*. AVIStreamGetFrame and AVIStreamGetFrameClose take IGetFrame*, and AVIStreamRelease takes IAVIStream*. DeleteObject, DrawDibClose and the glTexSubImage2D data argument take void*. C# has no implicit conversion from int to a pointer, so each of these calls fails to compile.

My fix is an explicit cast at each call site, to the exact parameter type. The stored value stays a 32-bit word at its current offset. I considered two alternatives that the surrounding code suggests. One is to give VidPlayer typed pointer fields. On a 64-bit process those fields would be 8 bytes wide, so every offset after them (280, 284, 288, 300 and onward) would move. Code that writes those offsets directly would break, including the store of the next frame at 288 and the DC handle at 308. The other is to add int overloads of delete and the Win32 wrappers. That spreads the integer-as-address habit into the declarations, and the native types file is explicitly built to keep addresses in 32-bit words. Casting at the boundary keeps the storage as it is and makes each conversion visible. For CreateCompatibleDC I will cast the null literal to HDC__* so the overload is clear. The return value is still narrowed to int for the store at 308.

The main edge case is the int-to-pointer conversion itself. On a 64-bit process an int cast to a pointer is sign-extended. That is only correct if every address fits below 2 GB. The new tests include NativeMemoryLiesBelowTwoGigabytes, which asserts that Module1.@new returns blocks in the range from 1 to int.MaxValue. That is the invariant these casts rely on. Handles from GDI, DrawDib and AVIFile probably follow the same rule, but the handle side still needs a look. The guard in the string helpers must stay exactly as it is. Freeing when the capacity is below 16 would pass inline character bytes as a pointer, which the existing comment warns about.

Other call sites across the partial Module1 classes probably have the same int-to-pointer mismatch with these or other native functions. I need to sweep the build errors and apply the same cast there, not only in this file. The declarations of the native functions and the value types for std.of, std.ok, std.nu and VidPlayer come from the new types and helpers files, and they must agree with these casts.

Tests should pin down four things. A string assigned text longer than 15 characters keeps it on the heap, and tidying it frees the buffer and returns it to an empty inline state with capacity 15. A short string is tidied without any free. Native allocations stay below int.MaxValue. For VidPlayer, a test that the constructors store a nonzero DC handle at offset 308 would check the narrowed CreateCompatibleDC result, if a display context is available in the test environment.